On the daily login panel, tapping anywhere does nothing. The test harness builds the panel's tap collider with no button and no click handler, so the chest never opens from a tap. A tap on the panel should open the chest and hide the "tap anywhere" label, as players expect.

Chests currently builds the seven chests (lids, bodies, reward animations, ticks) and the today energy booster sprite. Nothing is put on daily.tapcoll, so a tap on the panel has nothing to fire. The test gets around this by calling openchest directly with a throwaway GameObject named "TapAnywhere". That skips the real input path and passes an object that is not the panel's label. I want the tap collider to carry a UIButton whose onClick calls openchest. Its argument should be the real Label_TapAnywhere child under tapcoll, because openchest probably hides the label it is given.

I'll build an EventDelegate on the daily component by method name and set parameters[0] to that label. This mirrors how the scene would wire the handler, rather than adding a helper the test calls. It relies on openchest taking a single GameObject parameter, which the test's existing call implies. The test then taps the button through AppScreen.Tap and, after running the loop, should still see the coin label reach 1000 and the login-reward pref cleared. That pins down that a tap, and not a direct call, drives the chest.